The 3D view places the steel shear head in the slab using its distance c from the slab face, read through the head's c member. The shear head's data now gives that distance in a requested length unit directly. The 3D placement should use that, so top and bottom slabs keep the same head position.

Today the 3D code centres the shear head in the slab's height and then moves it in by c. For a top slab, offsetY is half of (slab h minus the head's Bounds.SizeY), less c. For other slab types the whole expression is negated. The inline comment gives a worked case: c = 3 on a top slab gives (30 - 10) / 2 - 3 = 7. Both branches read c as StealShearHead.c.Value(LinearUnit). The shear head's data now exposes the value in a given unit through its indexer, so I read StealShearHead[LinearUnit] instead. The slab height and the head's bounds are still taken the same way.

Both branches have to change together and keep the same unit, or the two signs drift apart. I also have to check that the indexer returns c itself and not some other dimension, and in LinearUnit. A test should pin the comment's case: 7 for a top slab and -7 for a bottom one. OffsetY still has to be set before AddOpenings so the openings follow the head.